Trees that are placed directly in a scene, rather than planted from a seed, never grow. They just sit there. Story and trailer scenes need such trees to grow where they stand as soon as they become active. This should only happen when their parameters say they grow by themselves.

Right now a Tree only gets going through planting: it comes from a seed, or it is spawned as roots of a main tree via SetupRoots. A Tree component added to an object in a scene has neither, so nothing calls ResetState, spawns a trunk or calls Planted, and it stays inert. The new story scenes build standing trees with parms.autoGrow set and switch them on later, so the natural hook is Unity's Start, which fires when the object first becomes active.

Start should bail out when seed or mainTree is set, so planted trees and root trees are untouched, and also when autoGrow is false. Otherwise it mirrors what planting does. It resets state and registers the tree as GameState's whiteTree, or adds it to the trees list. It picks a randomSeed, spawns the trunk, and spawns roots from player.treePrefab when rootsParms exists. It marks brokeThroughSurface, since there is no seed to break through, then calls Planted. I still need to check that player is available at Start for a scene-built tree. A test should show an inactive autoGrow tree starts growing on activation and is registered exactly once, and that planted trees are unaffected.